AngleDisplayTextbox3 still reads its unit labels (the degree symbol and the "rad" string) from the old resource classes, Display and Library__Messages. The project is moving resources into consolidated classes, so the control must read from those to keep building and to keep showing the same labels.

Today, when IgnoreAngularConverter is set, or when a converter is present, UnitsLabel gets its text from My.Resources.Display.DEGREE_SYMBOL. When there is no converter it falls back to radians and reads My.Resources.Library__Messages.str_rad. Similar controls are being moved to read strings from My.Resources.Strings and images and symbols from My.Resources.Resources. So the old resource classes are probably on their way out, and this control would be left pointing at them. I'll point the degree symbol at Resources.DEGREE_SYMBOL and the radian label at Strings.str_rad. That matches what the other controls now do, so I won't add a local alias or a wrapper.

The formatting logic, including the dump-convention quadrant handling, stays as it is. I still need to check that the consolidated classes really expose DEGREE_SYMBOL and str_rad under those exact names. I also need to check that localized satellite resources carry over. A test should confirm that all three branches still produce the degree symbol or "rad" label they did before.